The OLM conversion code is hard to read because some local variables have meaningless numbered names, such as textFileSize1 for the OLM size limit typed by the user and fileCount2 for a simple file count. There is also an unused System.Data alias import. Clean these up so the names say what the values are and the code is easier to maintain. Conversion behaviour must not change.

The conversion routine reads the size limit from txtOLMFileSize into a local called textFileSize1. It does this in both branches, the one that marshals through btnConvert.Invoke when InvokeRequired and the one that runs directly. Later, a local called fileCount2 holds the number of files under orgpath, and when that is zero the code goes on to handle the empty directory. Neither name reflects its purpose. The trailing digits suggest a second copy of something that does not exist. I am renaming them to olmFileSize and fileCount. I am also dropping the SD alias for System.Data, which this file probably no longer uses; the build will confirm that. The matching cleanups in the other files, such as the bodyEntity rename and the handler renames, are separate concerns with their own checks.

This is purely a rename, so the risk is a missed reference or a name collision. I need to update every use of textFileSize1, including any later use of the size limit in this method. I also need to check that no other local named fileCount or olmFileSize already exists in the enclosing scope, because C# rejects shadowing a local in nested blocks. A compile plus a quick conversion run that splits by size and cleans up an empty output folder should confirm that behaviour is unchanged. There is no new logic that a unit test would need to pin down.